The session period string in this message does not round-trip cleanly. After parsing, it carries trailing NUL padding from the fixed-size field, so comparisons and display break. When it contains non-ASCII characters, serialization can copy too few bytes and truncate the text. The string should come back exactly as it was set, within the field's size.

On parse, the code copies the fixed-length SessionPeriodString_bytes buffer out of the data and decodes all of it with UTF8. A shorter string is zero-padded, so the decoded SessionPeriodString ends in '\0' characters. Those break equality checks and show up as junk in logs or UI. Trimming trailing NULs after decoding fixes this. I trim only the end because interior NULs are not expected, and leading characters must be preserved. Trimming only '\0', not whitespace, keeps any real trailing spaces.

On serialize, the byte buffer is cleared and the encoded string is copied in. The copy length is the minimum of SessionPeriodString.Length and the buffer length, but Length counts UTF-16 chars, not UTF-8 bytes. Any multibyte character makes the count too small, so the tail is dropped. Using Encoding.UTF8.GetByteCount fixes the count while keeping the clamp to the buffer size. One edge case stays open: when the string is over-long, the cut can still split a multibyte sequence. Tests should pin down several cases: a short ASCII value round-trips with no trailing NULs, a non-ASCII value round-trips intact, and an over-long value is clamped to the buffer length.